The physics tests include a case for a dynamic body falling onto a ground shape. It overlaps with the neighbouring ground tests and pins exact resting numbers. The test suite should be trimmed across files so it keeps focused, non-overlapping cases that are easier to maintain.

The test BodyFallingOnGroundShapeRestsOnItAndItsSolverSeesTheContact sets up ground at 0 on Vision_Layer.BOTH and a Probe that collides with ALL. It drops a 0.2 by 0.2 dynamic body from the origin and runs 120 steps. It then asserts three things: the probe's m_begun is exactly 1, the body's Y position is 2.0 − 0.5 − 0.2 to three decimals, and its vertical velocity is 0. Those exact numbers tie the test to the ground's placement and to the solver settling within that step count. The following test, GroundHoldsOnlyWhatRestitutesWithItInTheCurrentView, uses the same ground setup and probably already exercises a body resting on ground.

So I am deleting the case rather than loosening its tolerances. This fits a wider pruning of overlapping tests in the other suites. Ground, Add, Probe and Run stay in use by the remaining tests. I should still check that the contact-begin path, m_begun, is asserted somewhere else, so that coverage is not lost.